The host can only play the main game scene. So the test balls (the mouse-only ball and the ball with inner physics) can't be tried from the command line. Their tests also have to assemble ad-hoc objects by hand. I want a way to start the host on a proper balls scene, and to have `show` print where each test ball is.

Right now the Host constructor sets the screen size, calls GameScene.Build() and steps once. Show() prints GUI textures, texts, drawn fields and the tagged "tBall" position, and nothing else. The MouseBallsShootByMouseDrag test builds its own Club prefab, AloneBall and InnerBall inline. That means it doesn't exercise a scene shaped like the real one, with the Palo and Flecha prefabs, a camera and a wall. A command-line user has no way to reach those balls at all.

My plan is to add an optional constructor flag, defaulting to false, so existing callers stay on the main scene. When the flag is set, GameScene builds the balls scene and hands back the balls. Host keeps them in a static array so the static Show() can print each one's name and position. I reset the array to empty on every construction, so a later main-scene Host in the same process doesn't print stale balls.

Program needs to accept "balls" as an optional first argument, with the width and height arguments shifted after it.

Tests should build the scene through the Host constructor and pin down a few things:
- Tapping InnerBall leaves its velocity at zero.
- Dragging AloneBall spawns "Palo", and it is gone after a short wait.
- The resulting velocities match what the shooting logic gives.